Adding files to an existing zip can fail or write bad entries when the old entries are copied over. Also, zipping a directory a second time in the same process includes files from earlier calls. Both operations should produce correct archives every time.

When an existing archive is carried over, the copy loop hands the ZipEntry read from zipInputStream straight to zipOutputStream.PutNextEntry. That object still holds the source archive's sizes, CRC, compression method and flags. The data is then rewritten through CopyTo, so those carried-over values probably disagree with what the output stream actually writes. I'll build a new ZipEntry from entry.Name and copy only DateTime, so the output stream works out the rest itself. Other metadata, such as comments or extra fields, is no longer carried over. Names ending in a slash still become directory entries.

ZipFileFromDirectory fills sfiles and paths through GetAllDirectories. Those look like shared fields that nothing resets, so a later call probably zips leftovers from an earlier one. Clearing them only at the start would leave them filled after an exception. I'll wrap the body in try/finally and clear both lists there.

A test should zip two different directories in a row and check that the second archive lists only its own files. Another test should copy an archive and read back each entry's name, time and contents.